When I click once on the design surface with a drawing tool such as Text, without dragging, I get an empty item or one that cannot be painted. A plain click (or a drag that has no width or no height) should place a small item that draws properly.

In the mouse-up handling I build a normalized rectangle from the start and end points. When the current tool is anything other than 选择, that rectangle goes straight to DesignCoreUtility.DesignDraw, then I pick the selected item and switch back to 选择. A click gives a rectangle of zero width and zero height. A straight horizontal or vertical drag gives one zero dimension. The item is created with that empty size, and an empty rectangle cannot be drawn. The simplest fix is right here: if either dimension is zero, I give the rectangle a fixed 80 by 20 size and keep its top-left corner. Some tools already ignore the drag and use a small fixed size, so this matches them. Guarding every item's paint code against empty bounds would spread the fix across many classes and would still leave invisible items on the surface.

A test should select the Text tool and drag from 60,60 to 60,60. It should then check that the designer holds exactly one Text item and that OnPaint runs against a bitmap without failing.